The export-to-database code in DBQueriesExportToDB walks the kickers and clubs in DataToImport in several loops. Every loop calls the current element `item`, whether it is a Kicker or a Club. In loops that set dozens of positional parameters, this makes it hard to tell at a glance which object a value comes from. It also makes it easy to confuse with the `.Item1`/`.Item2` tuple accessors used nearby. I'd like the loop variables in these export loops to carry names that say what they hold. Behaviour must stay exactly the same.

Today each of these export loops pulls `kvp.Value` into a local called `item` and then reads every field from it. The kicker base-data loop binds 27 parameters (indexes 0 to 26) this way. The kicker skills loop picks a goalkeeper or field skill type from the position and reads training progress. The club skills loop stores progress times ten, rounded. The side-position loop fills days played and reset counts. The code works, but `item` says nothing about the type. In the kicker loops `item` sits on nearly every line, and in the side-position loop it appears right beside `GetSidePositions().Item1` and `.Item2`, so "item" ends up meaning two unrelated things on neighbouring lines.

The fix is a plain rename. In the kicker loops the local becomes `kicker`, and in the club skills loop it becomes `club`. Each name matches the declared type of `kvp.Value`, so reading something like `kicker.CurrentClub == null ? -1 : kicker.CurrentClub.ID` or `club.ClubSkills[...]` needs no lookup. I could drop the local and use `kvp.Value` directly, but that is noisier across so many lines. Another option is deconstructing the pair, but the key is never used here, so a named local is the simplest and clearest choice.

I need to check for name collisions. `kicker` and `club` are declared inside the foreach bodies. If the enclosing method already has a local or parameter with either name, C# will refuse to compile, so I have to look at each enclosing method. A field with the same name is not an error, only shadowing, and no field is referenced unqualified inside these loops anyway. Lowercase `kicker` also does not clash with the `Kicker` type name, so the static access to `Kicker.Positions.Goalkeeper` still resolves to the type.

None of the logic changes. The parameter indexes and their order stay as they are. So do the `-1` fallback for a missing club, the nullable `selectedMentor?.ID`, and the `Favorited ? 1 : 0` mapping. The intensity default of 1 when `TrainingIntensityPerKicker` has no entry is unchanged, as is the `i - 2` progress offset starting at parameter 5. The club progress stays `Math.Round(... * 10)`, and the side-position split at `reuseParameters.Count` is untouched. The comments above these lines describe behaviour, not the variable name, so they remain accurate as written. `GetSidePositions()` is still called twice, and I leave that alone because this is a rename, not a refactor.

I also need to be sure I catch every use inside each loop body, including the nested for loops. One missed `item.` would leave a reference to an undefined name, and the compiler would flag it right away. Other loops in this file that iterate other collections may also use `item`. I am leaving those as they are unless they iterate kickers or clubs. A quick search for the `Kicker item`/`Club item` declarations across the file should confirm this covers all of them.

Because behaviour is unchanged, existing export tests should pass as they are. The useful check is a round trip: export a fixture with a goalkeeper and a field kicker, a kicker without a club, one with and one without a training-intensity entry, a mentor set and unset, and a club with fractional skill progress. Then compare the resulting rows column by column with the output from before the rename. That pins down that every parameter still receives the same value in the same slot.